The notes menu code that hides the previous/next note arrows and the previous/next page arrows goes through throwaway local variables (named `a` and `b`) just to hold the off-screen x value of 10. This clutters the logic and reads badly. The wanted result is the same behaviour with the value written directly. It is part of a wider cleanup of similar pointless temporaries across the GUI scripts.

In `NotesMenu`, four branches each move an arrow off screen. They cover the previous note when `Menus.currentNoteIndex == 0`, the next note when the next slot in `Menus.notes` is 0, the previous page when `currentPage == 0`, and the next page when `numberOfPages <= currentPage + 1`. Each one declares `var a = 10` or `var b = 10`, copies the object's position, sets `x` to that local and writes the position back. The locals are used once and add nothing. The one-letter names also hide that this is simply "push x to 10 so it's off screen", which the existing comments already say. So I'll assign 10 directly and drop the declarations, leaving the read-modify-write of `transform.position` intact. That pattern is needed because `position` is a struct property.

I considered pulling a shared named constant for the off-screen x. I'm keeping the literal because the rest of this cleanup pass inlines values the same way, in `KeyConfig`, `Msc` and `Menus`. The inline comments already explain the meaning. The `var` locals inferred `int`, and that was implicitly converted to float on assignment, so using the literal gives the same value. Behaviour doesn't change. A quick check is enough: at note index 0 and page 0 the previous arrows should still sit at x = 10, and at the last note and last page the next arrows should too.